The sound-toggle test has gaps and depends on fragile setups. It checks that no audio source plays only after a restart, so it never shows that switching sound off mutes a game already running. It also drops every unit on the same cell (3, 2) before asking for swoosh, fire and bounce sounds. Separately, the game-over tests move units to row 9 in their current columns. The tests should place units deliberately and check muting in the same session where sound is turned off.

Today the test turns sound off and checks the "(Sound Off)" label. It then restarts, plays, fires with a drag, waits 6, and asserts that no source in Sources() is playing. That proves the setting persists, but not that toggling mutes the live session. I'll move the play, drag and no-sound assertion into the first session, right after the toggle, with a "wait 3". After the restart I keep only the "(Sound Off)" label check. The persistence assertion then covers the label, and the first session covers real silence.

For the sound-on half, every unit from Session.Units() goes to (3, 2). Stacking units on one cell probably makes collisions and unit fire unreliable, which would make the FIRE and BOUNCE assertions flaky. I'll index the units and spread them out with 2 + i % 2 for x and 1 + i for y. This puts them in two alternating columns on successive rows, and each still gets the first unit settings. Spreading them may shift timing, so I'm raising the wait before "stopballs" from 6 to 7. That wait still needs confirming against the swoosh, fire and bounce assertions.

The game-over tests move each unit to row 9 but keep its GridX. I'll map columns below 3 to 0 and the rest to 5, so units sit at the edges rather than wherever they happened to be. The same mapping has to go into the other test that uses this pattern. I'm also sending Console error output to the session's captured writer. That way errors show up in the same output the tests already read.